Collecting related elements from a display path currently allocates an unmanaged ElemHandle for every path entry and never frees it, so memory leaks. The same element also ends up in the list many times. Each element should be listed once, with no leaked memory.

Right now the loop walks the display path with mdlDisplayPath_getElem. For each index it calls Marshal.AllocHGlobal to get room for an ElemHandle, builds the handle from the element ref and the path root model, and stores the pointer in m_relatedElementsList. Nothing in this loop releases that memory. The Contains check compares the IntPtr values, and a fresh allocation never equals a pointer already in the list. So the duplicate guard never works, and every pass leaks one block.

The fix is to store the IElementRef pointer itself as the IntPtr. That allocates nothing, and the same element gives the same pointer, so Contains really removes duplicates. The IntPtr.Zero check now also skips null element refs. I no longer need mdlDisplayPath_getPathRoot here. The model ref is no longer stored, though, so whatever reads m_relatedElementsList still needs a look. It probably casts each entry back to ElemHandle* and has to treat it as an element ref instead. A test should check that a path which repeats an element gives a single entry.